The Mandelbrot worker state structs (FractalDoubleState and its single, fixed-point and 64-bit fixed variants) use single-letter field names such as x, a, k, h, g, u, c and l. Readers can't tell what each one holds without studying the loops. They should have descriptive names so the renderers are understandable and maintainable.

Right now FractalFixedState copies x, a, k and h from a FractalDoubleState, casting each to float and running it through toFixed. It copies g, u, c and l straight across. Only the comment on FractalDoubleState explains them. x is the real value of the first row and k the real step between a worker's rows. a is the imaginary value of the first column and h the column step. g is the first row, u the first column, c the row stride (the thread count), and l the shared canvas. I'll rename them Re, Im, ReStep, ImStep, FirstRow, FirstColumn, RowStride and Canvas.

These fields are public, so a field-by-field rename is the only option. A wrapper or accessors would just keep the cryptic names alive. Every sibling struct (FixedParams, SingleParams) and every renderer that reads them must be renamed at the same time. So must the setup loop that fills the view and the doc comment. Conversions and loop order stay the same, so the rendered output should not change. A test should pin that down by checking that the pixels match before and after for each number format.